The AcoustID worker never gets a fingerprint out of fpcalc. fpcalc prints its DURATION= line before its FINGERPRINT= line, but the parser expects them the other way round, so every lookup fails before any AcoustID query is made. Output in fpcalc's real order should parse into a fingerprint and a duration. Duration values that are negative or fractional should still be rejected.

Today regexpFpCalc is anchored with ^ on FINGERPRINT=, then \s+, then DURATION= with a digits-only group. It has no Multiline option, so ^ only matches at the very start of stdout. fpcalc writes the duration first, so the match always fails. I'm swapping the order within the one regex: ^DURATION=(digits), then \s+, then FINGERPRINT=. The \s+ still spans the line break, including \r\n. I'm keeping a single pattern rather than two Multiline regexes like regFingerPrint elsewhere, because one pattern keeps both values tied to the same output and keeps the digits-only check on duration. If fpcalc ever prints another line before DURATION=, the ^ anchor would still fail, so that probably needs a look. The doc comment has to state the new order.

The AcoustID response types now live in the ALDATO.Worker.AcoustID namespace, which the partial WrkAcoustID file imports. There, AddToResponseSet takes IEnumerable<AcoustID.Result> and AcoustID.Result. The bare Result in the ranking code is probably ambiguous now, so I qualify it the same way. The ranking itself stays as it is: the top result is always kept, others only with a score above 0.7, at most four.

A test should feed "DURATION=123" followed by a FINGERPRINT line and check both groups. It should also confirm that a negative or fractional duration, or the old FINGERPRINT-first order, does not match.